The private `WriteConfig` helper in the configuration-file access code uses names that don't match the rest of the foundation libraries. Its parameters carry leading underscores (`_Values`, `_FilePath`), and its locals are single letters (`f`, `w`). The method should read consistently with the other libraries being cleaned up, with descriptive names, while writing the configuration file exactly as it does today.

`WriteConfig` takes the key/value pairs and a file path. It opens a `FileStream` with `FileMode.Create`, `FileAccess.Write` and `FileShare.ReadWrite`, and wraps it in a `StreamWriter`. It writes each pair as `key=value` on its own line and flushes. In the `finally` block it closes the writer first, then the stream, checking each for null. The logic is fine. The problem is only the names. The underscore prefix makes the parameters look like fields, and `f`/`w` say nothing. The same naming pass is renaming things in the SQL manager and its interface, such as `PropertyArray` and a StringBuilder called `ex`, so this file should match.

I'll rename the parameters to `Values` and `FilePath` and update the XML doc `param` tags to match. I'll name the locals `FileStream` and `StreamWriter`, which matches the PascalCase parameter style used here. C# allows a local to share its type's name: after `new` the name is read as the type, and elsewhere it is read as the variable, so `new StreamWriter(FileStream)` still gets the local. I'll keep the try/finally, the close order and its comment, and the file mode untouched, so behaviour stays the same. The method is private, so only callers in this class matter. I still need to check whether any of them pass arguments by name (`_Values:`), because those calls would stop compiling. A round-trip test that writes a few pairs and reads back the `key=value` lines should give the same result before and after.